The order-history search page shows a stray double quote right after the "back to menu" button. The page should render the back button cleanly, with no leftover quote character in the output, so users don't see junk text next to the menu link.

In set_backurl the first assignment to sScript is overwritten right away. The value that actually gets used is the backBtnBox div holding the MenuOrderSystem.aspx link with %Common_str_Menu%, and setReplace_Value puts it in place of %MODORU%. That string literal ends with three double quotes after the closing div. In VB a doubled quote inside a literal is an escaped quote, so the page ends up with a literal " right after </div>, which shows up as a stray character. The fix is to drop the extra escaped quote so the literal ends at </div>. The dead first assignment could go too, but I'll leave it alone to keep the change small.

The search-page test should assert that the fetched RRK_Search page no longer contains </div> followed by a quote. Other rendering problems on the list page, such as loose rows after a closed table and visible comment markers, are probably fixed elsewhere. The tests alongside this one check for those too.